Saving forms and grids to MySQL is unreliable. An empty numeric field crashes the save. A checkbox that is missing from the form, or sits directly inside a container, produces an insert whose values do not line up with its columns. Empty date or time fields on update give invalid SQL. Text containing quotes breaks some statements. An empty grid throws. Worst of all, a failed statement still reports success, so users believe their data is stored when it is not. Saves should either succeed with sensible defaults or report failure to the caller.

The insert path builds veldenlijst and waardelijst side by side and also fills a temporary table, dtTemp, with "velden" and "waardes" pairs for the update path. For a FormDouble field it calls Convert.ToDouble on the control's text without any check, so an empty textbox throws a FormatException and the whole save aborts. An empty number should be stored as 0.00, both in waardelijst and in dr2["waardes"], and only non-empty text should go through the conversion. When a checkbox cannot be found, the code shows a developer message on DEVWORKSTATION but adds nothing to waardelijst. I need to check where the column name is appended to veldenlijst. If it is added regardless, the insert has one more column than values, so I will append "0," to keep the counts equal.

For string fields, dr2["waardes"] currently holds an already quoted and escaped value. The update branch for fields whose name contains "tijd" pastes waardes in directly. I want dtTemp to hold the raw text and to quote and escape it at the single point where the SQL is built, so the "tijd" branch will wrap it in double quotes through MySqlHelper.EscapeString. The generic else branch of that update loop probably does its own quoting too. I still need to look at it, because storing raw text there only works if that branch escapes the value. Otherwise the quoting moves rather than disappears. Where an undefined Veldtype is found in BewaarDataGridViewAsync2018, the value is also appended bare, so I will quote and escape it the same way.

Every RunSQLAsync call discards its boolean result, so these methods return true even when MySQL rejected the statement. Each call should return false on failure. That is better than throwing, because the callers already expect a bool, and showing messages from the helper would duplicate whatever RunSQLAsync already reports. Along the same lines, when a field is missing from dtTabelVelden the code shows a message and then reads dr[0], which throws. I will return false right after the message in both places.

In the second save method, the checkbox search loops over containers and their children but only compares names one level down (cntr1.Controls[m]). A checkbox placed directly in a panel is never found. I will test cntr1 itself before descending into it. If nothing is found after the search, the insert again needs "0," so the values stay aligned. For the update in that method, an empty date or time field currently appends "''," only when FormDatumVeld is not "1". That leaves either an invalid empty string for a date column or a dangling assignment. Writing Null in every case gives valid SQL for both column types.

The grid save reads dgvSelect.Rows[RowCount - 1] without a guard, so a grid with no rows indexes -1. I will check RowCount > 0 before that, and once the placeholder new-row is dropped, return true if nothing is left, since an empty grid is not an error.

Tests should cover: an insert and an update with an empty double field storing 0.00; a form missing a declared checkbox still producing matching column and value counts; a checkbox nested directly in a panel being read correctly; text containing quotes going through the "tijd" update branch; an empty date on update becoming NULL; an empty grid returning true; and a failing statement making the method return false.